Sorting the format list by video dimension, video bitrate or audio bitrate gives an unreliable order when some rows lack the relevant stream, and grouping by dimension has the same trouble with group headers such as "auto" or "Audio" that do not start with a number. Those comparers give the same answer whichever side the odd item is on, and an item does not even compare equal to itself. Sorting needs a consistent order instead: rows or groups without the value should collect at one end, the same end as now for each direction, and tie with each other.

Every row comparer here picks the first stream whose CodecType is Video from each row's VideoQualityInfo. If that stream is missing on either side, the comparer returns a fixed value. The ascending dimension and bitrate comparers return 1 and the descending ones return -1. That holds whether the missing stream belongs to x or to y. The group comparers behave the same way. They split the header on 'x', and if either first part fails int.TryParse they return 1 for ascending or -1 for descending. The comments above these checks say this outright: "whichever side it is on".

That breaks the contract a sort depends on. Compare(x, y) and Compare(y, x) both come out 1, or both -1, so the comparer is not antisymmetric. A row without video compared with itself does not give 0. Two "auto"-style headers never tie. A sort given such a comparer can place these items anywhere, and the order can shift between sorts. Depending on the sort routine, it might also fail outright on the inconsistent results.

I want each comparer to put the odd items at one fixed end. I keep the end that the x-side check already implies. Ascending comparers put rows without video, and non-numeric headers, after the rest. Descending comparers put them first. Two such items compare as 0. So when x is missing, I return 0 if y is also missing, otherwise the existing sign. When only y is missing, I return the opposite sign. In the group comparers I re-test y's first part with TryParse and a discard when x's fails. I considered treating a missing stream as width or bitrate zero, or as a null int? that falls into the existing nullable comparisons. Either would blend these rows in among real values and change where they land. Returning 0 for every missing case would make a missing item equal to everything and break transitivity. Keeping the current ends means the list looks as it did, only now stable.

Edge cases include an item compared with itself, which now gives 0. Two different groups that are both non-numeric, such as "auto" and "Audio", also give 0. A header with no leading digits, or an empty first segment, counts as non-numeric. The null-row checks at the top of each comparer are a separate path and I am not changing them here. The ordering of rows that both have video streams stays as it is.

The audio bitrate comparers elsewhere have the same flaw with the AUDIO stream and need the matching fix. The descending one should put rows without audio first and the ascending one last, with ties at 0. Their comments need rewording too. All the comments here that describe the old fixed-sign behaviour should instead describe which end the odd items go to.

The existing tests assert the old fixed pairs like (1, 1) and (-1, -1), so they have to be rewritten. For each of the six row comparers, comparing a row without the stream against a normal row should give sign and minus sign across the two orders, and comparing that row with itself should give (0, 0). For the group comparers, "auto" against "1280x720" should give (1, -1) ascending and (-1, 1) descending. "auto" against "Audio", or against itself, should give (0, 0).